The two sibling-walking loops in Node cast the current node with an explicit (bool) before checking it for a null or destroyed object. This is noisy and inconsistent with how Unity object checks read elsewhere. The loop conditions should be written plainly, with the same behaviour.

Node is a MonoBehaviour. Its siblings and children are probably Node references too. Unity objects already convert implicitly to bool, and that conversion reports whether the object is non-null and not destroyed. So the explicit (bool) cast on n in the two do-while conditions adds nothing. The first loop walks siblingRight, collecting into ins, until it finds a left sibling with a childRight. The second loop does the same for outs until a left sibling has a parentRight. Dropping the cast keeps the short-circuit: when siblingRight is missing, n evaluates false, and n.siblingLeft is never touched.

One thing I need to confirm is that Node does not define its own bool or true/false operator that differs from UnityEngine.Object's. If it did, the implicit and explicit forms could resolve differently. The related changes in other files still need a look for the same pattern. A test should confirm both loops still stop at the rightmost sibling without a null dereference.